The form setup code in this project mixes `base.` and `this.` when it touches the form's own members, such as layout suspension, ClientSize, Controls, Name and StartPosition. In the ShowMessage form this also applies to the Text setter behind the title property. The mix makes the designer-style code inconsistent and harder to read. It should consistently refer to the form through `this`, with the same behaviour.

Right now InitializeComponent in ShowMessage calls base.SuspendLayout, base.ResumeLayout and base.PerformLayout. It assigns ClientSize, Name, ShowInTaskbar and StartPosition through base, and adds txtContent through base.Controls. Yet it sets AutoScaleDimensions, AutoScaleMode and Text through this. The title property setter also writes base.Text, even though its comment says it replaces the caption set in InitializeComponent. None of these members is overridden or hidden in the form as far as I can tell, so `this.` and `base.` probably resolve to the same inherited members and behaviour shouldn't change. I still want a quick look to confirm there's no `new` or override of Text or the others. If there were one, switching to `this.` would change which member gets called.

The same mix appears in SystemMsg, Login, BuySoft, ChangePassword and jbMain, including jbMain's Load subscription. I'll normalize all of them together rather than leave this one file alone. A quick check that each form still opens with the same size, caption and controls is enough. For ShowMessage, I should also confirm that setting the title property still replaces the placeholder caption.